Several test classes each carry their own copy of the same "capture what the app writes to the console" code, and the copies behave differently. Some wait for an expected line, some don't, and the waits differ. I want one shared way to capture console output, with a consistent optional wait, so tests are not flaky and the copies don't drift.

In TeamJobTests, SharedAsync swaps Console.Out for a synchronized StringWriter, runs the action, and waits for "[share]" through app.WaitUntilAsync. It then restores the old writer and returns the text from "[share]" onward. Other classes repeat this with small differences. ScheduleJobTests polls a predicate up to 100 times at 50 ms. The AccountAndSettings and AppLinkAndPush copies don't wait at all. RosterJobTests calls a ConsoleOfAsync too. The cause is plain duplication, and it has let the timeouts and waiting rules drift apart.

I'm putting one static ConsoleOfAsync on AppHost that takes an optional `until` string. It polls until that string appears or DefaultTimeout runs out, and it doesn't throw when the timeout hits. That means a missing "[share]" line makes IndexOf return -1, and the slice then throws an out-of-range error instead of a clear "the share sheet" wait message. SharedAsync doesn't need `app` anymore, but I'll keep its signature as is. Callers that need "[share]" (roster) now pass it. The existing tests are what pin this down.